The item, trade and enhance screens get their command buttons (equip, unequip, link, enchant, read, drop, buy, sell, OK) in a roundabout way. Each panel first receives a plain quad for the field, which is then swapped for a new push button on a separate object. Behind it remain a stray object and a label parented elsewhere, and the button carries a different name from its field. Tests should find these buttons by their field names and tap them like any other. The screens should be built cleanly in one pass, with no leftover elements.

Today `buildPanels` fetches each panel with a private `get<T>`, which returns the first component of that type under the GUI, inactive ones included. A private `button(panel, field, data1)` then uses reflection to read the panel's `SimpleGUIElement` field. It builds a `SimplePushButton` with `Build.button` under the old element's parent, using the old tag and `relPos`, and names it `field + "Button"`. It takes over the old `textLabel`, writes the new button into the field and calls `Object.Destroy(old)`. That destroys only the component. The quad's GameObject stays in the hierarchy, and it still parents the label the new button now claims. Because Destroy is deferred, the old element also lives on until the end of the frame. A test looking for `btnBuy` finds the husk, not the button, which is named `btnBuyButton`.

The root cause is that `Build.panel` fills every plain element field with a `SimpleQuad`, even when the field is really a button. So I'll fix it at the source. When `Build.panel` fills a field whose type is exactly `SimpleGUIElement` and whose lower-cased name contains "btn", it should add a `SimplePushButton` instead of a quad. The existing label code still runs, because it keys on the field type and not on the component chosen. Each button then lives on its own object, named after its field and carrying its own label. Here I only set `elemData1` on each field (`EquipItem`, `DialogOption.CMD_BUY` and the rest), and the reflection helper goes away. The remaining risk is routing. The old helper passed `panel.gameObject` as the button's target to `Build.button`, so I need to check how a push button that `Build.panel` makes delivers its command to the panel.

I considered keeping the swap but destroying the whole old object and renaming the new button to the field name. That still builds each element twice and relies on reflection to rewrite the field, and every other screen with a plain `btn…` field would need the same patch. A name rule in one place covers `btnBuy`, `btnOK` and names like `elemBtnOK` alike. The catch is that a plain element field with "btn" in its name that was never meant to be pressed would become a button. A field already typed as a specific element subclass is not affected, because the rule only applies to the exact base type.

The local `get<T>` is generally useful, so it moves to `Build.get<T>(root, name)`, with an optional object name and `null` when nothing matches. The read panel's guard also goes: it reparented `read.txt` only when its parent was not already a `SimpleGUIContainer`. Since the panel is freshly built here, I expect that parent never already to be a container, but the construction of `GuiReadPanel` still needs a look to confirm the reparent is always right.

The tests should drive these screens the same way across suites. So the `travel` helpers in the world and item tests become `Game.travel(locationId)`, and `Game.travel("SouthAven")` replaces the item tests' own version. Because the shared helper waits for the location's own scene name and a running timescale, the hard-coded `aven_city_scaled` check goes away. The level-object helper becomes `Game.place`, and `Game.tap(objectName)` lets a test tap by name, as with `BtnCameraMode`. I'm also adding `Game.slide`, `Game.npc` and `Game.pickLock` for the other screens. The item-suite header now says J47–J57.

A test should tap `btnBuy` by name on the trade screen and check that the item moves and the gold changes. It should also confirm that each button field on `GuiInventoryEquip` is a `SimplePushButton` carrying the expected `elemData1`, and that the panel holds exactly one object per field with no `…Button` siblings. Enchanting through `btnOK`, and reading a book whose text sits inside the read box, would cover the other two paths.